The back-office UI tests each look up controls in their own way, with repeated casts of Controls.Find(name, true)[0] and private helpers copied from file to file. The test that selects the roles and staff grids in the users screen should use the shared way the other tests now use. Then a missing control, or one of the wrong type, fails the same way everywhere, and the suite stays easy to read.

In the users-screen test, the roles and staff grids are fetched by casting users.Controls.Find("dataGridView1", true)[0] and the same for "dataGridView2" to DataGridView. The shared test helper class already has a generic Find<T>(parent, name) that does exactly this: a deep find by name, the first match, and a cast to T. The other tests are moving to it as well, in the bills, member and open-bills screens. So I route both grids through BackOfficeUi.Find<DataGridView>. Behaviour does not change. A missing name still throws on the index, and a wrong type still throws on the cast.

I leave the reflection that reads the private "role" field as it is. BackOfficeUi.Call invokes private methods, not fields, so it does not cover this case. Giving that one field read a helper of its own would probably not pay off. The test's own assertions on the selected role and staff row are the check. If they pass unchanged, the grids were found as before.